The data service project does not build: code across it refers to info type, template, event type, column set, subject and other code names that the code sets in this file do not define, and some sets do not exist at all. Nothing in the project says what values these codes should have. Every referenced name needs to exist with a value of the type its callers expect, distinct within its set and not matching any stored data. Then the project compiles and the new database, report and GEDCOM header tests can run.

This file holds the static code classes the data service reads from: InfoType, InfoTypeCodes, EINFOTYPES, ECustomColTableMapping, Data with its nested EKnownTemplates, EEventType, EInformationType, TemplateLibStatic and EDocumentInfoType. Each holds long constants bound to a Constants value, and Data also nests classes of them. Callers elsewhere use names that none of these lists has, such as InfoType.EventLocation, InfoTypeCodes.Date_Year, EInformationType.CensusRegDistrict and EDocumentInfoType.NickName. They also use whole sets that do not exist, such as EDetailInfoTypes, ETypeRefDetail, EFenvalixSOType and ESummaryType. Until every one resolves, the project does not compile.

The real values are not available to me. No constant, literal or stored row names these codes, so I cannot bind them to Constants as the rest of the file does. I will give each one a value that is distinct within its set and cannot equal a stored code. Negative numbers do that for most sets, so I number each set -1, -2, -3 and so on. Two cases need something else. SubjectType is probably compared with ">" by some caller, so a negative value would pass or fail those comparisons the wrong way; I use int.MaxValue and count down from there. EFenvalixSOType is passed as a byte owner type to AddFileToLegacy, which cannot hold a negative, so Source is 255 and Repository is 254. One name, EInformationInfoType.CI_STREET, does have a real constant, SUBJ_DOC_STREET_INFOTYPECODE, so it binds to that.

The declared types follow the callers, not the long used everywhere else in the file. EGroup_Level, ESummaryType, DBIdSelfDefine and ETypeRefDetail are int because their callers expect int. ESummaryType.District is int, so the census detail builder's call to GetPartialPlaceSummary has to cast it to int instead of long. I need to check the other call sites of these int sets for the same kind of cast.

I could write the new names into each existing class body, beside the bound constants. I would rather mark each existing class partial, including the nested EKnownTemplates, and add the new names in one block at the end of the namespace with a comment saying why they carry these values. That keeps them apart from the real codes, so anyone who later finds the true value can see what to replace. The existing bodies keep their current text apart from the partial keyword. Sets that have no class yet are plain static classes in the same block.

The main risk is a value matching real data or another code in its set. Within a set the numbers are distinct. Across sets they repeat, which is fine because each set is read on its own. Any lookup keyed on these codes will simply find no rows. That should be harmless as long as no caller treats a negative code as a sentinel, which I should check where the values are switched on or compared.

A build is the first check: every referenced name should resolve with no new type errors. After that the tests that depend on the project building can run. These are the GEDCOM header test, which reads an ANSI file in the character set it declares, the report data source test, which builds a repository record from a fresh database, and the master database tests. A small test could also check that every constant in each of these sets has a value different from every other constant in the same set.